Every style-building class in the styles folder carries its own private copy of the same resource lookup: this dictionary first, then the application resources, otherwise a KeyNotFoundException. The copies have already drifted, for example in whether a null root is checked. There should be one shared lookup, so every style resolves keys the same way.

In this file the nested class has its own private FindStaticResource. It tries __root.TryGetValue, then Application.Current.Resources when there is a current application, and otherwise throws KeyNotFoundException with "StaticResource not found for key". The sibling style files each repeat this. Their copies differ in small ways: some guard against a null __root and some do not, one calls TryGetValue on the dictionary itself, and one is named FindResource. That drift is why I want a single definition that all the classes share, rather than continuing to patch copies one at a time.

So I delete the local helper here and in the other files. Callers keep calling FindStaticResource by name, and the shared version probably needs to be reachable from each nested class, which I still have to confirm. The shared version must keep the same order (local dictionary before app resources) and the same throwing behaviour. It should include the null-root guard, since some copies already have it. Tests should check that a local key shadows an app-wide key, that the lookup falls back to app resources, and that a missing key throws KeyNotFoundException when the style is built, including when there is no Application.Current and the key is not in the local dictionary.